When cleaner settings are saved for a network, a group or a single host, the form's result handler never learns which values the service refused. The save result always carries nothing for that part, so the user gets a bare error code and cannot tell which settings were rejected. Saves should go through the cleaner plugin, the same path the other cleaner views use, and the service's rejected values should reach the result handler whenever the service names them. The retrieve request actions should also follow the cleaner naming used elsewhere.

Today every save method in this form calls UpdateCCSettings directly on the target: the network, the group or the host. Each then wraps the ErrorCode in a Tuple<ErrorCode, CCSettings> whose settings item is hard-coded to null. The summary on backgroundWorker_TaskFinished even says the settings item is always null when this form makes it. So the handler has a slot for rejected values that is never filled, and whatever the service could report about invalid fields is lost before it reaches the UI.

The cleaner plugin's EditCCSettings takes the target, the new settings and a ref CCSettings that it fills with the values the service rejected. I am routing the network, group and host saves through ccPlugin.EditCCSettings and returning that ref value in the tuple instead of null. Patching UpdateCCSettings to hand back invalid values would be the other route, but it would mean changing an entity method other callers rely on. The plugin already carries this contract, and the new startup and uninstall views get their ICCPlugin from PluginManager, so using the plugin keeps this form consistent with them. The ccPlugin field this form now uses still needs a check to confirm it is assigned before any save runs. It is probably obtained the same way the other views get theirs.

Some edge cases need care. The service may name no rejected values, so invalidSettings starts as null and can stay null. The handler must accept null, and I am rewording the TaskFinished summary to say that. A cancelled or failed task still only hides the loader and runs no handler, and nothing about that changes. The static-group path behaves differently. It still updates the group's own copy through group.UpdateCCSettings on the UI thread before any host is written, and it still does not look at that call's return. I am dropping the remark about the unchecked return from the comment, but the behaviour itself stays as it is. The per-host tasks in that path now call EditCCSettings too. They only return an ErrorCode, though, so the invalidSettings they collect is thrown away locally. That part of the path may deserve a follow-up.

Alongside this, the retrieve request actions get cleaner-prefixed names, CCRetrieveHostSettings and CCRetrieveGroupSettings. The switch cases in TaskFinished have to follow, and so does every place that starts those retrieve tasks, including any in other files. The RequestAction enum definition has to change in step with them. The using for Norravo.DRANENEX.Controls no longer seems needed here, so I am removing it. I still need to confirm that nothing else in this file resolves through that namespace.

I also need to check that whatever consumes the Tuple in the save handlers actually uses the settings item now that it can be non-null. Ideally it marks or reports the rejected fields. If it ignored the item before because the value was always null, it has to start reading it.

Tests should pin down several things. A save against a host, a group and the network each produces a tuple whose second item is exactly what EditCCSettings returned through the ref. A save where the service rejects nothing yields null there and the handler copes without error. The renamed retrieve actions still reach their handlers. In the static-group path, the group's own settings are updated before the per-host tasks start, and each host is written through the plugin.